The mine run summary window's close button keeps saying "ПЕРЕМЕСТИТЬ НА СКЛАД" once any run has collected resources. A later run that collects nothing still shows that label. The button should read its normal label when there is nothing to move, so players aren't told resources will be stored when there are none.

When the summary window is shown, the code sets textCloseButton.text to "ПЕРЕМЕСТИТЬ НА СКЛАД" if collectedResources has any entries. It never sets the text back. The window object is reused, so after one successful run the label stays that way for every later run, including empty ones. I'll capture the button's label in Awake, into a private field, before anything changes it. The show path then gets an else branch that restores that label when the collection is empty. This keeps whatever text is set in the scene, such as "ЗАКРЫТЬ", and avoids hardcoding a second string.

The tests need to drive the button by its object name, "Close", rather than by its text, since the text now changes. They should show the storage label after a run with resources. After a following empty run they should show "ЗАКРЫТЬ" again, which is exactly the order that exposed the bug.